In the liquidation error path that handles a deleted advance invoice, the local variable holding the fetched invoice is called `document2`, which says nothing about its role. It should be renamed so readers can see at a glance that it is the local document being marked deleted.

When the response's ApiErrorCode is ErrorCode.AdvanceInvoiceDeleted (or the condition it is OR-ed with just above), the code resolves AdvanceInvoiceService and fetches the document with items by liquidation.InvoiceGuid. If the document exists, it sets its SyncStatus to ItemSyncStatus.DELETED and saves it with InsertOrUpdateEntityAsync. The variable is named `document2`. The suffix probably only avoids clashing with another `document` elsewhere in the method, and it hides what the variable is for. I'll rename it to `documentToDelete`, which states the intent.

This is a pure rename within a single block. The null check, the status assignment, the save call, and the later assignment of result.ErrorCode all stay the same, so no behaviour changes. I'll still check that the new name doesn't collide with anything else in the enclosing scope. Existing tests of this error path should pass unchanged, and nothing new needs pinning down.